The repository code and the database seeder both spell out the superadmin login name, its initial password, and the "PAS" customer type code as raw strings in many places. Role detection, listing users without the superadmin, checking whether the superadmin exists, checking whether the superadmin still has the initial password, and creating transaction types for PAS customers all depend on these strings matching exactly. If one copy changes or is mistyped, the seeded superadmin stops being recognised and its permissions quietly break. Each of these values should be defined once and shared, so the seeder and the repository cannot drift apart.

The repository hard-codes "superadmin" in five places. The existence check uses it. The user listing uses it to filter the superadmin out. GetUserRole and GetAdminOrSuperAdminForAnyGroup use it to return UserRole.SUPERADMIN. The method that checks whether a user still has the initial password uses it too, and there the user's Password is compared against ModelUtils.MD5Hash("admin123"). The seeder in the db context creates that same user with the same two literals. Separately, after adding a customer, the repository compares the customer type's Code to "PAS" before adding a TransactionTyp. Nothing ties these copies together. Renaming the login or changing the initial password in the seeder alone would leave the repository checking for a user that no longer matches.

I will route every comparison and the seed values through named constants in TontinardModelUtils: SUPERADMIN_USER_LOGIN, SUPERADMIN_INITIAL_DUMMY_PASSWORD, and CustomerTypPAS. That class already holds shared model data such as TontineTypeMapp, so it is the natural home. I still need to check whether any of these three constants already exist there and add the ones that are missing. I am not reading the login from configuration, because the seeder and the role checks must agree at compile time. A per-file constant would not help either, since the whole point is that two files share the value.

The seeder also fills Firstname, Lastname and PhoneNumer with "superadmin". These are display data, not identity, so I leave them as literals. The "000000" default password check for ordinary users is a different concept, so I leave it unchanged too. While editing the seeder, I will rename the local variable TontineType to tontineType so it no longer shadows the type name. Behaviour stays the same as long as each constant holds exactly the string it replaces. The stored MD5 hash of the initial password depends on that, so an existing database will still match.

A test should seed a fresh database and then check three things. The superadmin existence check returns true. GetUserRole with a customerId of zero or less returns SUPERADMIN for the seeded user. The user listing does not include that user. A second test should add a customer whose type code is PAS and confirm that the extra TransactionTyp gets created.